When a colour map is saved from the map editor, the per-tile colours are lost. Only the tile layout is written. Saving a colour map, including under a new name, should keep each tile's colour, and a tile that was recoloured should keep its new colour, so coloured maps survive a round trip.

The save handler builds a RawMapData. It walks the rows from rows - 1 down to 0, and each tile's state adds one character to rawTileData. The colours held in currentTileColor are never written out, so a colour map saved under another name comes back without its colours. As I walk the tiles I will collect one entry per tile, in the same order as rawTileData. That entry is the tile's colour as an RGB hex string from ColorUtility.ToHtmlStringRGB, or an empty string if the tile has no colour. The entries are joined with ";" and set on rawTileColorData. Keeping an empty entry for an uncoloured tile keeps every position aligned with its tile.

I only write rawTileColorData when isColorMap is set, so plain maps stay as they are. Whether the load path reads this string back in the same order still needs a look. A test should save a recoloured colour map under a new name. The saved string should equal the source map's colours with only the changed tile's entry different, here set to FFFFFF. The test should delete the written file afterwards.